In the PvP ranking screen, tapping "next" or "up" again while a page is still loading moves the page index without fetching that page. The list then shows one page while the screen believes it is on another, and later paging skips or repeats pages. Taps made during a load should leave the page unchanged.

Right now `next` and `up` in `pvp_rank_menu_manager` change `page_index` first and only then call `applay_rank_info`. That function returns early when `Define.has_call_back` is false, meaning a request is still in flight. So a second tap during loading bumps `page_index` again, but no request is sent for it. The comment on `applay_rank_info` already admits the index may change and not be sent. I want `next` and `up` to check `Define.has_call_back` themselves and return before touching `page_index`. Rolling the index back after a drop would be clumsier, and queueing the request would be more machinery than a double tap needs. The early return inside `applay_rank_info` stays, and its comment gets updated.

The test opens the rank menu, waits for the first load, and calls `next` twice in a row. It then waits for the callback and checks that the first item shows rank 7, which is page 2 (the second `next` was ignored). Whether `has_call_back` flips synchronously when a request starts probably needs a look, since the test depends on that.